Our test helper closes every modal dialog an action opens, so a test cannot drive a button that asks for a file. We need a way for tests to hand Mono's file-open dialog a file name and accept it, so code that imports a file, such as the standard-data import, can be tested.

Today DismissingMessages runs a timer every 50 ms. On each tick it goes over Application.OpenForms, and any modal form that does not need Invoke gets closed. If the form is a MessageBoxForm, it is also counted. A file dialog is modal too, so it is simply closed. The caller then sees a cancelled dialog, and the import handler returns early. The new WaveCalibrate test wants btnImportStdData_Click to read a real xlsx sheet, so the helper has to answer that dialog instead.

I'll add an optional fileName parameter, so existing callers keep their current behaviour. When fileName is given and a modal form has a Button whose text is "Open", I'll treat that form as Mono's file dialog. I'll set the text of its second ComboBox to the name and click Open. That dialog is not counted as a message box. This depends on Mono's control layout (Open button text and ComboBox order), which is fragile. It probably needs a check on other platforms. The test should assert that zero message boxes appear and that the list now holds the imported standards.